The career camp code is out of step with the shop and content rules it reads from, after names there were brought into line with the rest of the game. It needs to follow that naming again, so that the camp's capture script still finds keyword cards in the shop rows and the wild mon still shows on the trail of the facility it wants.

Two places in this CareerCamp file still use the older naming. The capture script walks the top five judged shop rows through shop.RowFor to collect KeywordLink children for the keyword-card shot. The wild-spot code finds the wanted facility by matching want.Facility against the Id of each entry in _content.Rules.Facilities. Elsewhere a facility is identified by its Key; the career screen already matches action facilities against Facility.Key. So the shop lookup needs its renamed row accessor, and the facility match should compare on Key. If Id still exists but holds a different value, FindIndex probably returns -1 every time. The early return would then quietly hide every wild mon while _wildSpot stays set, which is worse than a build error.

I keep the bounds check on fi against CampLayout.Trails as it is, since a facility with no trail should still show nothing. Other call sites move with the same sweep: speaker, bag-pocket and action-kind checks in the partial camp class and in CareerScreen, and any other users of the old names, which still need a look. A test should check that a wanted facility with a trail gets its wild mon placed, and that the shop capture finds at least one keyword link when the top rows hold one.